Tidy up the Ball script without changing behaviour. In startup, the lose and win messages pass through throwaway local variables before they are assigned. The heart-decrease helper's parameter has the uninformative name `i`, which makes calls harder to read. Clearer code helps future maintenance.

In the startup method, just after `BI` is read from the active scene's build index, `LoseRandomWord()` and `WinRandomWord()` are each stored in a local (`LoseRandom`, `WinRandom`). The locals are then copied straight into `LoseText.text` and `WinText.text`. The locals add nothing, so I assign the call results directly. Each function is still called once and in the same order, lose then win, so any random-number consumption stays the same.

`HeartDecreasing_2` takes an `int` named `i`, and its doc comment says the parameter is not read. I rename it to `heartCost`, which probably reflects what callers pass. I am not making the method read it. Renaming a positional parameter does not break callers, but any call using the named-argument form `i:` would need updating, and I should search the project for that. Behaviour is unchanged, so a test only needs to confirm both texts still get a word from their lists.